In the carousel, the helper that works out how far to shift the content to reach a given entry keeps its running total in a variable called `size`. The value is a negative horizontal offset, not a size, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

`CalculateOffsetOfItemByIndex` starts from 162.5 negated. For every entry before `index`, it adds the negation of that entry's rect width plus `horizontalLayoutGroup.spacing`, then returns the total. The result is a negative distance along the horizontal layout, which is what the method name says. The local variable is still called `size`, though. Anyone reading the loop could think it measures content extent. They might then flip the sign or reuse it for sizing.

I'll rename the local to `offset` and leave the arithmetic, the loop bounds and the return value exactly as they are. Nothing outside the method uses the local, so this is a pure rename with no other changes. The magic 162.5 and the repeated `* -1` look odd. Changing them is out of scope, because that would be a behaviour change, not a readability fix. Any existing test of the returned offsets for index 0 and higher should give identical results after the rename.